The Xero invoice entry file also defines the employee lookup collection, which has nothing to do with invoices. The employee collection should live alongside the rest of the employee-related Xero code. This keeps the invoice file focused while the Xero invoice and journal import work goes on.

Right now the file that defines XeroInvoiceEntry also declares XeroEmployeesEntryCollection. That class is a Collection of XeroEmployeesEntry, and its FindEmployeeEntry matches on first and last name. Only employees use it, so keeping it here puts unrelated code in the invoice file. I'll move the class unchanged into the other DataProcessingBlocks file, just before that namespace closes, probably the one that already handles employee entries. I keep the same namespace, so every caller still resolves it without changes. I leave the odd parameter name lastTime as it is so the move stays a pure relocation.

I'm also adding a using for EDI.Constant to the invoice file, since the invoice import work needs the import type constants such as XeroImportType. The new tests check the import path through the main window. They cover customer rows sharing one number collapsing into one ACCREC invoice, a supplier invoice being overwritten by number, and an unbalanced journal failing while a balanced one is added.